The helicopter's flying movement controller is hard to read. Several private names are misspelled (heigth, getFirstPositionTiEight, lastxValue), and others are cryptic abbreviations (_tr, _trfollowObj) that say nothing about what they hold. Anyone working on the figure-eight attack pattern has to decode these before they can reason about the math. I want these names fixed so each one clearly describes what it stores and matches the naming style used elsewhere in the class. How the helicopter flies, turns and shoots must not change at all. This is a readability cleanup only.

The controller drives the helicopter's figure-eight attack around the player. When attack type 1 is active, it first checks a one-shot flag, getFirstPositionTiEight, and calls GetFirstPositionToEight to compute the entry point. After that, each frame, EightMovement advances t and computes two points on the curve. One point is offset by offsetFollow and placed on followObject. The other is where the helicopter itself goes, and it then LookAts the follow object. Both points use sin(t)·cos(t)·size for x, the current y for height, and sin(t)·size for z, all relative to the player's position. Shooting fires when xValue rises through the window between minorXValueForShoot and maximumXValueForShoot, which the code detects by comparing against lastxValue.

The problem is naming, not behavior. "heigth" and "TiEight" are typos, and "lastxValue" is inconsistently cased next to xValue. "_tr" and "_trfollowObj" are opaque. Nothing in them says that one is the helicopter's target position on the eight and the other is the position given to the follow object. The rest of the class uses plain camelCase for private fields (rotateTowardsPlayer, firstMovementToEight, firstPositionToEight), so the underscore-prefixed abbreviations also stand out. I plan to rename them to height, getFirstPositionToEight, lastXValue, eightPosition and followObjectPosition. The new names reuse the vocabulary already in the class ("Eight", "followObject", "Position"), so they read naturally beside firstPositionToEight and the followObject transform.

I considered going further, for example pulling the duplicated curve formula into a helper that takes a phase, or collapsing the two flags. That is a separate change with real behavioral risk, and it would blur what should be a mechanical, reviewable rename. The same goes for the Spanish comment "DETECTAR CUANDO SE JUNTAN". I'm leaving it and the arithmetic exactly as they are. _transform also fits the underscore pattern, but it isn't part of this cleanup, so I'm leaving it alone too.

The main edge case is Unity serialization. Renaming a [SerializeField] or public field would silently drop its inspector value on existing prefabs and scenes. None of the fields I'm touching are serialized; they are all plain private fields, and lastxValue is a local. So the inspector data for size, eightMovementSpeed, offsetFollow, minorXValueForShoot and the rest is untouched. Because the fields are private, no other class can reference them directly. It's still worth a quick search for string-based access such as reflection or SendMessage, though that is probably not in use here.

Every use has to move together, or the file won't compile. height is written in GetFirstPositionToEight and EightMovement and is read in both curve computations and in firstPositionToEight. The flag is reset in the attack-start method and checked and cleared in the attack-type switch. The two position vectors are each assigned once and consumed once per frame. Something I need to keep straight is that the flag is getFirstPositionToEight while the method is GetFirstPositionToEight. They differ only in the case of the first letter. That's legal in C#, but I need to be careful that the renamed flag doesn't accidentally replace the method call or the reverse.

For verification, the expectation is identical behavior. The project should compile cleanly. In play mode, the helicopter should enter the figure eight from the same first point, trace the same path at the same height, face the follow object the same way, and trigger flyingObjectStatesController.canShoot at the same moments in the x window. If there is an edit-mode or play-mode test around the eight movement, it should pass unchanged. Comparing sampled positions for a fixed t and player position before and after the rename would confirm the math is untouched.